The backup settings screen (frmbackup) lets a user enable backups on a workstation and choose a frequency: daily, weekly or monthly. It also records the date of the last backup. At the moment nothing acts on that frequency, so a backup only happens when someone opens the screen and clicks Sauvegarder. When the application starts, it should run the backup on its own once the chosen period has passed since the last one, using the same settings as the manual button, and do nothing before then.

At startup, ModDemarrage runs user identification and exits if Quitte is set. It then shows the overdue-payment alerts, handles subscription due dates and runs the e-commerce sync before opening frmPrincipal. Nothing in that sequence looks at the backup section of the XML configuration. Its isbackup, periode and lastbackup keys only take effect when frmbackup is used by hand. The call belongs right after the Quitte check. That way a cancelled login never starts a backup, and the backup finishes before the other startup windows appear.

I don't want to reimplement zip creation, destination handling and the lastbackup update. Instead I'll create a frmbackup, show it, trigger cmdSauvegarder.PerformClick() and dispose it. The button is what users already rely on, so the automatic backup stays identical to the manual one and still writes the new lastbackup date. The check goes in a public Sauvegarde_Echue so tests can call it directly. It reads lastbackup, stored as jj/mm/aaaa, and validates it with ModDate.iSDate before parsing it with "d/M/yyyy" and the invariant culture. If the value is missing or not a date, the due date starts at Date.MinValue, which makes a backup due at once. It adds 1 day, 7 days or 1 month depending on periode. Any other periode value returns without doing anything. A backup runs only when isbackup is "1" and the due date is not after today, so today itself counts as due.

The test should use a fresh configuration, which is weekly by default, and point destination at a temporary folder. With lastbackup six days ago, startup must produce no zip. With seven days ago it must produce exactly one, and lastbackup must then read today. Running it through the Piloter harness with no dialogs should also confirm that no message box comes up.